Winning a career level for the first time pays nothing. The level's rewards, such as crowns and cash, are neither added to the player's balances nor listed on the post-match results screen. First wins should pay the level's rewards exactly once, list each amount on the results, and leave later wins of the same level unpaid.

The career test that wins the first match with swipes checks the energy spent, the match-ball record and moving on to the next match. It never checks the player's currency or the results' rewards list, so nothing pins down first-win rewards. The level data from the server needs a rewards field. PostMatchPanel then has to read that field for StageManager.currentMatch + 1 and pay it when the level's first ball was not already set in oldMatchBalls. The catch is that "Post Match" is reached twice for one match. A plain "was it won before" check would pay twice, so I key the payment on the match's score record. The list is still rebuilt both times.

The test scene also needs a rewards list on the results panel with a slot template, so that the listing can be read. In the test I record softCurrency and hardCurrency before play. After the results, I assert that the list is active and that its labels read "100" and "2". Then I assert that crowns rose by exactly 100 and cash by exactly 2, which catches double payment.